The report panel code does not work with the AutoCAD API we build against. Every place that shows the panel or asks whether it is visible first converts the palette set to the AutoCAD window type, and that conversion no longer holds, so showing the panel, refreshing it on a new report and the status description all break. The panel should open, refresh and report "open"/"hidden" exactly as before.

Every visibility check or change on the panel goes through an explicit cast of `ps` to `Autodesk.AutoCAD.Windows.Window`. Most use the `WinApp` alias, and `Describe` spells the type out in full. Show, the report watcher's "opening" and "already visible" branches, the seen-time branch and `Describe` all do this. `ps` is probably the palette set, and its declared type probably exposes `Visible` itself. The cast assumes it also derives from that window class. Against the API we now reference, that assumption seems to fail, either as a rejected conversion at build time or as a failed cast at run time, and every path that touches the panel fails with it.

The smallest correct fix is to drop the casts and read and set `ps.Visible` directly on the palette set. The alias then has no users and goes too. Casting to a different window type, or going through reflection, would tie us to another inheritance detail that can move again. I still need to check that `ps` is declared with a type that really carries `Visible`. If it does not, the bare property access will not compile.

Nothing else in the logic changes. The null check on `ps` before reading `Visible` in the watcher stays. The 30-second "opening" window, the `DateTime.MinValue` guards and the `seenTime` bookkeeping stay as they are. A test should pin down a few things. `Show` makes the panel visible and loads the checked path. A fresh report opens a hidden panel. A stale report only refreshes a panel that is already visible. `Describe` returns "report panel not opened" before `Ensure` and "open" or "hidden" after it, matching the panel's state.